The ELSTER notification email still goes out through BrireRex.BrireRex.SendEmail. That helper is being retired, or is no longer the intended mail path. The notification to the configured recipients and copy addresses should go through the project's shared HIS mail sender, so that all outgoing mail uses one consistent channel.

Right now the notice email is built from oELSTER_Settings. The recipient and copy lists come from EMailHinweis_Empfaenger and EMailHinweis_Kopie. Each value is trimmed and split on commas with RemoveEmptyEntries, so an empty setting gives an empty list. The sender is EMailHinweis_Absender, also trimmed, and the subject is strEMailSubject. All of this is passed to BrireRex.BrireRex.SendEmail, and its return value decides what happens next. The only thing I want to change is which sender receives these arguments. List building and setting handling stay as they are.

The plan is to call HISMail.SendEmail instead, with the same argument list. That only works if HISMail.SendEmail really has the same parameter order and types and returns a bool that means success in the same way. I still need to check its signature and whether the file needs a using directive or a reference to reach it. I also need to check whether BrireRex is used anywhere else, so the dependency can be removed and not just left unused. A test should confirm that mail is sent through HISMail with the same recipients, copies, sender and subject. It should also check that an empty copy list still works and that a failed send still takes the same branch.